The item-upgrade hook that records who owned and who used a purchased item writes a bare -1 whenever the owner or user team is unknown. The rest of the mod already has a public "no team" value, TeamApi.TeamNone, for this case. This hook should use it everywhere it means "no team", so that consumers comparing against TeamApi.TeamNone (for example, whatever OnConsumed passes along) always agree with it. The goal is that a change to that sentinel cannot silently break upgrade attribution. Behaviour should otherwise stay as it is today.

Today the Prefix clears pendingName, pendingOwner and pendingUser on every call. For a tracked purchase it then fills in the owner from TeamOwnership.TeamOf on the PhysGrabObject, and the user from ConsumerTeam. The Postfix copies the pending values out and resets them. In each of these places, "unknown team" is the literal -1. That covers the field initialisers, both resets, the missing-grab fallback for pendingOwner, and both early returns in ConsumerTeam: the one when no avatar or photonView is found, and the one in the catch block. Meanwhile TeamState.GetTeam and TeamOwnership.TeamOf return whatever the project treats as its "no team" value, probably TeamApi.TeamNone. So this hook hard-codes a number that the rest of the code names. If the two ever differ, OnConsumed gets an owner or user that looks like a real team.

The fix is to replace every sentinel -1 in this class with TeamApi.TeamNone. I don't want a private constant here. That would just copy the number again, and the public API value is what downstream code compares against. I need to be careful to change only the places that mean "no team". The `: 0` default for photonId and the `!= 0` check are a different sentinel, a missing Photon ID, and must stay as they are. The comment saying that -1 means an unknown owner or user still needs a look, so it matches the code's wording.

If TeamApi.TeamNone is currently -1, behaviour does not change. I should confirm that value, and confirm that GetTeam and TeamOf return the same value for unassigned players and objects. A test should pin down four things. After a Prefix with no grab object, the pending owner equals TeamApi.TeamNone. ConsumerTeam returns TeamApi.TeamNone both when no avatar resolves and when reflection throws. After the Postfix runs, both pending fields are back to TeamApi.TeamNone.